The async completion callbacks in the AllaRel.WebAPI client proxy check and raise members with unclear two-letter names (ha, hb, … hk) instead of the public completion events for each operation. The User_* operations and VAR_AddVAR are affected. A caller who subscribes to, say, User_LoadUsersForLocationCompleted expects that event to fire when the call finishes. Each callback should test and raise its operation's own named event and pass on Results, Error, Cancelled and UserState as they are. The comments should name the event too. The same fix is wanted in the Customer, Customization and Account callbacks.

Each OnXxxOperationCompleted method in this file follows the same pattern. It checks whether a member such as this.ha or this.hb is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member with a typed event-args object built from Results, Error, Cancelled and UserState. The members run from ha through hk, one per operation: User_LoadUsersForLocation, User_LoadUsersAllowedToBackup, User_UpdateFilterSettings, User_UpdateUser, User_UpdateUser1, the Email_Status_Password, Locked_Unlocked and Show_Password_Account_Information updates, User_Get_Modify_User, User_GetBackupStats, and VAR_AddVAR. The comments repeat the same opaque names.

The problem is that nothing about ha or hk says which event it is. Callers subscribe by the public event name, for example User_GetBackupStatsCompleted. If the callback checks a member other than the one those subscriptions land on, the handlers never run and the result, including any Error, is dropped without a trace. I still need to look at the event declarations in the class to confirm how they relate to these fields. Either way, the callback should read the event by its real name so that the test and the raise clearly target what subscribers attach to.

I intend to replace the field with the matching XxxCompleted event name in both the null test and the invocation. I will keep the rest of the method as it is: the cast and the construction of the typed args stay the same. I considered renaming the two-letter members themselves and keeping them as backing fields. That would still leave two names for one thing, and it adds nothing the event doesn't already give inside its own class. Referencing the event directly matches the event-args type already named in each call, such as User_GetBackupStatsCompletedEventArgs, so the null test and the invocation now use the same stem.

The behaviour at the edges should stay as it is. When no one is subscribed, the callback raises nothing and the outcome is discarded. I will keep that, and reword the comments to say so with the event name. When the call failed or was cancelled, Error and Cancelled pass through unchanged, and reading Results on the typed args is expected to throw rather than hand back partial data. The cast relies on InvokeAsync always passing an InvokeCompletedEventArgs, and I will not change that contract.

The same pattern appears in the sibling partial files of this namespace. The Customer callbacks use gh, gi, gj and gk. The Customization ones use ed, ee and ef. The Account one uses ft. They need the same substitution, comments included, so that no callback in the proxy still refers to a two-letter member. After that I need to search the project for any remaining reads or writes of those members. If they are then unused, I should check whether the declarations can go or whether something else still assigns them.

A test should subscribe a handler to one of these events, for example User_LoadUsersForLocationCompleted. It should then drive the completion callback with a prepared InvokeCompletedEventArgs and assert that the handler runs once. The sender should be the proxy, and Error, Cancelled and UserState should arrive unchanged. A second case should pass a non-null Error and check that reading Results on the received args throws. A third should run the callback with no subscriber and check that it returns without throwing. One such test per operation group (User, VAR, Customer, Customization, Account) would show that each callback is wired to its own event and not to a neighbour's.